The native select binding in Module1 is exposed as `dso`, and the schema conversion switch is a field called `abw`. Neither name says what it is, which makes DMDatabase's callers hard to read and review. Give both members names that match what they do, with no change in behaviour.

Today Module1 binds the dmscli export aaApi_SqlSelectDataBuffer through an extern named `dso`, with the link kept by an explicit EntryPoint. The switch that EnableConversion reads is a bare static bool named `abw`. What these names stand for is unclear, and a reader has to trace each one back to its attribute or doc comment. I will name the extern after the export itself, so the EntryPoint argument is no longer needed and the DllImport resolves by method name. CharSet.Unicode and the signature stay the same. I considered a descriptive wrapper name, but the export name is the one people will grep for in the native docs. The field becomes `enableConversion`, which mirrors the public property.

Callers have to change with it. SqlSelectDataBufferWithThrow now calls the new extern, and the EnableConversion getter reads the renamed field. Any other use of `dso` or `abw` across the project probably needs a search too. A test should confirm that the P/Invoke still resolves against dmscli and that EnableConversion still returns false by default.